The summary comment that documents the step syntax for these pedestal tests has one line far longer than its neighbours. It also says only "a printed line" for the "=text" check, which does not tell a reader which output counts. The "T" (one encoder detent) step is a compact one-liner whose press and release order is hard to see. I want the comment wrapped and made precise about which lines "=text" matches, and the detent step made obviously readable, with test behaviour unchanged.

The step interpreter documents its mini-language in a summary comment, and the "=text" entry sits on one overlong line that speaks only of "a printed line". Before I write that such a line comes from board 3 or a simulator, I still need to check the matcher and what feeds it. The wording of the "|1 2" variant also reads badly. I'll wrap it to the width of the other comment lines and say plainly that the words after the bar must also be present. I'll shorten "within 0.6 s" to "in 0.6 s" to fit, without changing the timeout the comment states. I'll also drop the stray doubled blank line before Dispose.

The 'T' case builds the index sequence 0, 1, 0, 1 with Select, pairing each index with whether its position n is below 2. It then feeds the resulting tuples to Input through Array.ForEach. Worked through, that is press of the first input, press of the second, release of the first, release of the second, which is how a quadrature detent moves. It also re-splits sArg on every element. I'll split once into a local array and make the four Input calls explicitly. That keeps the exact order but makes it readable at a glance. I'd rather not keep a lookup-table or loop form, because four inputs never vary and a loop only hides the sequence again.

The behaviour has to stay identical. An argument with fewer than two comma-separated parts still throws an index error, as before. "T58,57" still reverses the order, because the order comes only from the argument. The local name lives inside a switch section, so I'll check that it doesn't clash with another declaration in the same switch block. The existing scenarios that use "T" steps are the check. They should pass untouched, and they pin down press A, press B, release A, release B.